The route detail control and several add-on forms each ask the connection manager for a different kind of connection, using names like "Regular", "SBODatabase", "SboDatabase" and "Transactional" for what is really the same thing: an ordinary connection to the company database. This inconsistency makes the code hard to follow, and it does not fit the connection manager's current set of connection kinds. Every place that opens a plain database connection should ask for the same direct connection kind. Loading, showing, saving and removing route lines must behave exactly as before, including inside transactions.

In this control, six places ask TordeniaDbConnectionMgr.GI.GetOpenDbConnection for a TordeniaDbConnectionType.Regular connection. One loads the route grid detail with TordeniaRouteProvider and TordeniaContainerProvider while working out formKeyForRouteGridDetail. RouteDetailHeader builds the header text through TordeniaCommandProviderInternal and TordeniaRouteProvider. There is a save that calls UpdateBO(m_route, false, false) inside a TransactionScope from TordeniaDbConnection.GetNewTransactionScope. The line-removal path runs under a wait cursor, and the code notes that the connection must be closed before the refresh and before events fire. Finally there is a second UpdateBO call followed by a connection that runs SboCommands.GetQueryGetRouteTordeniaWhsCode for the route's DocEntry. Each of these is a short-lived connection wrapped in a using block.

The same cleanup reaches other forms. The route detail selection criteria form asks for SBODatabase. The open sales order form asks for SboDatabase. The move order form asks for Transactional, even though it already wraps its work in a TransactionScope. All of them are moving to one direct connection kind. The likely cause is that the connection manager's set of kinds has been reduced, so "Regular" no longer fits and may no longer exist. I treat the problem as naming and consistency, not a change in what the queries do.

I could keep "Regular" as an alias, or map the old names to the new kind inside the manager. That would leave two vocabularies for one idea, and callers would keep picking between them. I prefer to change every call site to the single direct kind, as the other forms are being changed too. The sweep also includes unrelated API renames, such as the form load types, SboBusinessObjectType.Items and SboMenuUID.REFRESH. These show the call sites are being aligned with the library's current names, so aliases would work against that.

The part that needs care is transactions. Two of the call sites here open their connection inside a TransactionScope, and the move order form drops an explicit "Transactional" kind in favour of the direct one. I need to confirm that a direct connection opened inside an ambient TransactionScope still enlists in it. Otherwise UpdateBO would commit outside the scope and not roll back on failure. The rule that the connection must be closed before the refresh and events in the line-removal path still holds, because the using block does not change shape. The rest of the project probably still has Regular, SboDatabase or Transactional call sites in controls and forms not covered here. I will search for every remaining use and convert it too.

Tests should check four things. A failed save inside the transaction scope leaves the route unchanged in the database. The header text from RouteDetailHeader is the same for a known route. The warehouse lookup through GetQueryGetRouteTordeniaWhsCode returns the expected code. Removing selected lines releases the connection before the grid refresh and the events run.